The skinned-animation asset class has some small readability problems. The bone palette arrays are sized with the bare numbers 72 and 73, which only a comment ties to the skinned-effect bone limit. A material's texture is read by tuple position, not by name. There is also a using directive for the namespace the file already declares. I want this tidied up with no change in behaviour.

In AnimatedAsset, _bones is a new Matrix[72] and _boneSets is a new Matrix[73][]. The summary comment says 72 is the SkinnedEffect bone limit and that _boneSets has one extra slot so index 72 is valid. If the two literals ever drift from the real limit, or from each other, skinning breaks without any obvious cause. SkinnedEffect.MaxBones is probably reachable here, either through MonoGame's graphics namespace or through the project's own Render namespace, and its value should match the 72 in the comment. I size _bones with it and _boneSets with MaxBones + 1, which keeps the "index equals joint count" slot. I still need to confirm which SkinnedEffect the name resolves to and that its value really is 72. I keep the comment, since it still explains the extra slot.

The texture lookup uses lib.Texture(m, mat.Image)?.Item1. The returned tuple probably already names that element Texture, so I can use the name with no change to the library. The null-conditional stays, so a missing texture still gives null. The using for Cross_platform.Game.Assets is redundant because the file is in that namespace, so I remove it. None of this should change behaviour; an existing skinned render or load test passing unchanged is the check.